When the units form builds its summary of changed unit settings and none of the pieces add any text, for example because the decoded strings come out empty, it throws an exception instead of continuing. It should handle an empty list gracefully so saving units never crashes.

In FrmUnits, ListOfChanges is built by appending a decoded string for each unit setting that differs between the model and NewUnitsOptions, for example DistributedLoad. Afterwards the code trims the last two characters with Substring(0, Length - 2). That assumes at least one append happened and produced two or more characters. If no checks match, or the strings returned by TextDecoder.DecodeString are empty, the length is below 2 and Substring gets a negative length and throws.

I clamp the length with Math.Max(0, Length - 2) so an empty or short string becomes empty, not an exception. I considered guarding the trim with an If on the length, but the clamp keeps the line to a single expression and behaves the same. I also update the comment to describe the new behaviour. A test should cover three cases: no unit changes, which must not throw; a single change, where the two trailing characters are trimmed as before; and a list shorter than two characters, which should end up empty before the closing text is appended.